Several zombie scripts compare booleans against throwaway local variables that are always true, for example `prefs.deathcontinue == Hp0` and `attack == anim`. This obscures the intent and invites mistakes if someone edits a local. The checks should read as direct boolean tests with unchanged behaviour.

In the female zombie script, the continue check declares `bool Hp0 = true` and then tests `prefs.deathcontinue == Hp0`. `OnTriggerEnter` declares `bool anim = true` only so the bullet-kill branch can test `attack == anim`. Both are really plain truth tests on `prefs.deathcontinue` and `attack`. A comment even has to explain that the local is always true, which shows the code is unclear. The same pattern shows up in `destroytocontinue.Update`, with `x`, and in another zombie script's `Update` and `OnTriggerEnter`, with `gameOver`. I clean those up together so the project stays consistent. Other scripts probably repeat it and still need a look.

I drop the locals and test the booleans directly rather than renaming the locals or making them constants. Keeping a variable would still suggest that its value could change. Comparing a bool to true is exactly the bool itself, so nothing in behaviour should change. The early `dying` return and the 0.3 s `waitdie` path stay as they are. A test should pin down two things: setting `deathcontinue` still despawns the zombie and decrements `Zombiescreen`, and a fatal bullet hit while `attack` is set still takes the attack-death branch.